The market view's scroll-tracking state and handlers have misleading names. They suggest row limits, trimming, and horizontal/vertical or order scrolling, but they actually remember where each depth grid and the trades grid is scrolled. Rename them so the code reads as it behaves, without changing behaviour.

Today `bidsMaxRows` and `asksMaxRows` are set from `e.NewValue` in the grids' scroll handlers. They are zeroed when a market radio button is checked, and they are passed to `TrimGridRows` after each depth refresh. So they hold each grid's scroll position, not a row cap. `TrimGridRows` returns early when the grid has no more than n rows and probably moves the grid to that row otherwise. The handlers `HScrollChanged` and `VScrollChanged` are really the asks and bids grid handlers. `OnOrderGridScroll` is wired to `tradesGrid`. Each name points a reader the wrong way.

I will rename the fields to `bidsFirstRow` and `asksFirstRow`, and the method to `ScrollToRow`. The handlers become `OnAsksGridScroll`, `OnBidsGridScroll` and `OnTradesGridScroll`, and I will update the market-switch comment to match. Every use and every scroll-handler registration has to change together, or the build breaks. This is a pure rename, so a test should check that the scroll position still survives a refresh and still resets to zero when the market changes.